There is a way to set a state value on a PPS order, which also affects its positions, but no way to reset one state column back to zero. Users need to clear a named state, for example State2, on an order so that the order and all of its positions show 0 again. Stale state flags otherwise stay on orders and mislead planning.

PPSOrderStateFunctions already has gbSetOrderState, which takes the order ID, a state number, a value and a flag. The test sets state 2 to 2 that way. Nothing resets a state column, so I plan to add gbClearOrderState next to it. It takes a loaded PPSOrder and the column name, such as "State2", and zeroes that column in tdPPSOrderStates and tdPPSOrderPosStates for that order's positions. I pass the loaded order rather than just the ID because the positions then come from the object. The test loads it with bLoad(..., False, True, True), which probably loads positions; I need to check what those flags mean before relying on it. Because the column name is a string, I'll check it against the known state columns before putting it into SQL. I also need to decide what happens when an order or position has no state row yet.

The test creates an order through mlNewOrder, sets state 2 to 2, and asserts that the set call succeeded, so clearing has real work to do. It then reloads the order and calls the clear function. Finally it checks that the order's State2 is 0 and that the State2 values summed over that order's position state rows are 0. The sum catches any single position left uncleared.